The diagnostics window's status-row refresh method is named after a development sprint ("Sprint6"). That label says nothing about what the method does and will confuse future readers. It should carry a descriptive name, and the window's behaviour must stay exactly the same.

In DiagnosticsWindow, the method that redraws the status row from TTNetFacade.Instance is called RefreshK_Sprint6StatusRow. It is invoked in three places: through Dispatcher.InvokeAsync from the throttled position-event handler (where _lastPositionRefresh is stamped first), from the initial refresh sequence after RefreshK_Status, RefreshK_PeerGrid and RefreshK_EventGrid, and at the end of the status refresh that fills K_MigrationCount and K_LogBuffer. The "Sprint6" in the name is a leftover planning label, not a description, so I want to rename it to RefreshK_StatusRow. That keeps the RefreshK_ prefix used by its sibling methods.

This is a pure rename with no change to behaviour. The throttling, the dispatcher marshalling and the call order all stay as they are. The method is private, but the class is partial, so I should search the other parts of DiagnosticsWindow and any XAML for references to the old name before I finish. Once everything compiles there is nothing new for a test to check.